When the database refuses an insert made through ITCOMQuery (for example because of a unique-index violation), the failure is swallowed and the caller just gets null back. That looks like an ordinary result. Database errors should reach the caller, so failed writes are not silently treated as successful.

Today the catch block in the query class's command execution copies ex.Message into a local and returns null. An insert that SQL CE rejects therefore comes back as a null object, and nothing tells the caller it failed. I want the catch to rethrow with a bare throw, so the original SqlCeException and its stack trace reach the caller. Wrapping the exception or adding a status flag would change the API more than it needs to.

Rethrowing changes what Delete and Update can see, because both cast the execute result straight to int. I'll change them to coalesce null to 0 before the cast, so a null result gives 0 instead of failing on the cast. Other callers of that method probably need a look for null checks that become dead. The test should create a unique index on Products.Name, insert "Chair", then insert a second "Chair" and assert that SqlCeException is thrown.